The level parser builds MapDimensions with the fully qualified name BrivaRix.Tools.MapDimensions, while nearby code is being moved to shorter, consistent type references. It should use the plain type name so the parser reads cleanly and matches the rest of the codebase.

LevelParser creates MapDimensions in two places. One is where it resets the state's map dimensions to a width and height of 1 after cmd.Playback. The other is where it unionizes the existing dimensions with the new map size, adding 1 to mapWidth and mapHeight. Both spell out BrivaRix.Tools.MapDimensions. Other files are dropping qualifiers like Levels. and Inventory. in favour of short names, and in some places they qualify the other way to resolve ambiguity, for example BrivaRix.Inventory.InventoryActionType and the Hitpoints alias.

I'll use plain MapDimensions in both spots. That only works if MapDimensions resolves to the same Tools type here. It probably needs a using for BrivaRix.Tools at the top of the file, or the file already has one, and that needs a look. I also need to check that no other MapDimensions in scope makes the name ambiguous, since Unionize must still accept it. Behaviour does not change, so the build compiling is the main test, along with existing level-loading checks that the dimensions are still unioned, not overwritten.